A few small methods in EquipData store a computed value in a local variable and then return that variable straight away, with nothing else happening in between. The extra temporaries add noise to simple methods. They should return the computed expression directly, with no change in behavior.

In the method that turns an index into an EquipType, the cast lands in a local named type that is returned on the next line. EquipPowerUpRate and EquipCriticalUpRate do the same thing. Each multiplies an UpgradeData rate by index, which is the enum position plus one, and assigns the product to a local called powerUpRate. That name is also wrong in EquipCriticalUpRate, where the value is a critical rate and not a power rate. Returning the expression directly removes both the extra lines and the misleading name.

Nothing about the values changes. The cast still does not check its range, and the comment about out-of-range values falling through to nomalSprites still applies. The "+ 1" scaling stays as it is, so the comments above these methods stay accurate. Callers need no changes. The existing expectations still hold: the first enum value gives one step of the rate, each later value adds one more step, and the cast returns the same enum value for any given int. A quick check of those is enough.